The ledger form's code is cluttered with conversions that do nothing. Integers are turned into strings and parsed back, values that are already decimal or float are cast again, a local variable shadows a field only to be copied into it, and one statement ends with a stray extra semicolon. This noise makes the tax calculation and the print-layout code harder to read and review. I want this file cleaned up so the arithmetic and drawing code say plainly what they do. The output must stay exactly the same: the same tax amounts, the same printed pages and the same loaded data.

The constructor takes the month and year from `start` by calling `ToString()` on `start.Month` and `start.Year` and passing the result to `Convert.ToInt32`. Both properties are already ints, so the round trip through a string adds nothing. I can assign `start.Month` to `miesiac` and `start.Year` to `rk` and `rok_a` directly. The value is the same, and a string parse that has no reason to be there goes away.

Next, the constructor declares a local `DataTable tb_zap` from `ksp_baza.Tables["zapisy"]` and then copies it into `this.tb_zap`. The local has the same name as the field and hides it. Any later use of `tb_zap` in the constructor reads the local, but it points to the same table object as the field. Assigning the field directly removes the shadowing and keeps every reference pointing to the same table. I still need to check that nothing later in the constructor relies on the local being something different. Given that the very next step copies it into the field, that seems unlikely.

The 2013 tax branch wraps `Math.Round` in `Convert.ToDecimal` and writes the rates as `(decimal)0.18` and `(decimal)0.32`. `Math.Round(decimal, int)` already returns a decimal, so the outer conversion is a no-op. The rates are double literals cast to decimal, and a double-to-decimal cast of 0.18 or 0.32 gives exactly those values. Writing `0.18M` and `0.32M` therefore produces the same amount, and it states the intent properly as decimal constants with no trip through floating point. The thresholds 85528, 556.02M and 14839.02M stay as they are, and so does the clamp to zero when `pod < 0`.

The two print handlers repeat the same pattern. `e.PageBounds` is an integer rectangle, and the code casts each of `Right`, `Left`, `Top` and `Bottom` to float before doing arithmetic. The integer sums are small and convert to float without loss, so letting the implicit int-to-float conversion happen at the assignment gives identical coordinates. The same holds for `(float)(5 + bb)`, `(float)5` in `wsp_right - (float)5 + bb`, and the `(float)90`, `(float)150`, `(float)250`, `(float)350` arguments to `RectangleF`. Once `wsp_right` is a float, the expression is evaluated in float either way. I will also drop the doubled semicolon after `kwota_netto`. I considered pulling the duplicated header-drawing code into one helper, but that changes structure rather than just removing noise, so I am leaving it for a separate change.

I am deliberately not touching the other `Convert` calls that read from `DataRow` cells, such as `Convert.ToDecimal(rw["netto"])` and `Convert.ToInt16(rw["kolumna"])`. Those handle object-typed values and can also accept DBNull-free numeric columns of other widths, so they do real work. The same goes for the `(int)` casts passed to `cv_proc.draw_rec`, which narrow floats to ints and are needed.

Because this is meant to have no effect on behaviour, the checks should pin down equivalence. For the 2013 branch, the tax should match the old formula at a value at the 85528 bound, values on either side of it, and a low value where the raw result is negative and gets clamped to zero. For printing, a monthly and a yearly page rendered before and after should have the header, company name and column rectangles in the same positions. A constructor check should confirm that `tb_zap` refers to the "zapisy" table and that `rk` equals the start year.